The generated controller sources in the contracts-management Tendering area carry long lists of using directives that nothing in the file needs. This adds noise, produces unused-namespace warnings, and ties these files to assemblies and namespaces they do not use. I want the generated headers trimmed to the namespaces each file actually relies on, with no change in behaviour.

The SalesContractEditControllerGenerated file derives from ProcedureDocumentControllerBase of SalesContractEditModel. It still imports namespaces that look unused, including Fenlalio.CommonLibrary.Expressions, MvcLib.JsModules, Mvc.Objects.Generated, the Files and Images view-element namespaces, the Marketplace Tendering generated view elements, the Site resources, the Procurement engine Tabs, the Marketplace generated controllers, and Navigation. The sibling generated files have the same bloat, for example StandaloneSalesContractEditControllerGenerated and the others in this Controllers.Generated namespace. The likely cause is that the generator emits a fixed superset of usings whatever the class body needs. I am cleaning up the emitted headers, not touching any logic, so the class declaration and its members stay as they are.

Removing a using changes how names resolve, so the real risk is a type that an unqualified name in the body still needs, or an extension method that came only through one of these namespaces. Extension methods are the easy ones to miss, because no visible type name points at them. The base class is fully qualified, so it does not depend on these usings. The check is a clean build of the project with no new unresolved symbols and no changed overload resolution. I also need to confirm that the generator template is updated the same way, so the next run does not put these usings back. There is no behaviour to assert in a test beyond compilation and the existing controller tests still passing.